Two problems in the arena battle setup. First, a hero becomes the "master" only if their attack distance is below 8. When every hero in the lineup has an attack distance of 8 or more, there is no master, and formation, masterGo and the camera follow target all get nothing. The hero with the shortest attack distance should always lead whenever there is at least one hero. Second, born positions, enemy positions and camera settings are written with a dot as the decimal separator. On players' machines that use a comma locale, they can be misread or rejected. Parsing should give the same values on every locale.

The setup loop picks a master hero by comparing each hero's attack_distance against a running value, attack_distance_temp, which starts at 8f. As the comment says, only a hero whose attack_distance is below 8 can become master. If no hero qualifies, master stays null. That null then reaches the formation, _battleManager.masterGo, and the camera component's target, which is set from masterGo. A lineup made entirely of long-range heroes therefore starts a battle with no leader and no camera target. Nothing about that lineup is invalid; the starting value is just an arbitrary ceiling.

What is really wanted is the hero with the minimum attack distance. The simplest fix is to start the running value at float.MaxValue so that any real distance beats it. I could add a separate "first hero" flag or fall back to hs[0] when master is null. But raising the start value keeps the existing comparison and assignment as they are, and yields the true minimum with no extra branch. The empty-lineup case still leaves master null. That is outside this fix, and the comment should say so plainly rather than suggest that a threshold is involved. I expect the comparison is a strict less-than, so on ties the earlier hero probably keeps master. That should be confirmed when I look at the loop.

The second issue is culture. Every float.Parse here uses the current thread culture. The data strings use '.' as the decimal separator, as in "8.5_-65.3" for born_position and enemy positions, and the underscore-separated camera settings string feeds ZoomSpeed, MovingSpeed, RotateSpeed, RotateAngle, distance, ViewAngle, shakeIntensity and count. On a locale with ',' as the decimal separator and '.' as a group separator, "8.5" can be accepted as a different number or throw a FormatException. Either outcome breaks spawning or the camera on those machines. Passing CultureInfo.InvariantCulture to each call fixes the meaning of '.' regardless of where the game runs. I prefer that to changing the thread culture globally, because it keeps the fix local and has no side effects on UI formatting elsewhere. I will write the fully qualified System.Globalization.CultureInfo so I don't have to add a using directive.

Edge cases include negative coordinates such as -65.3. The invariant culture handles those with the standard minus sign. Integer-looking values like "8" still parse the same. The split on '_' is unaffected. If the config ever carries a comma decimal, invariant parsing would misread it. That would be a data error worth surfacing, and the data I know of uses dots.

Other float.Parse or similar parsing calls elsewhere in the project that read the same kind of table data probably have the same culture sensitivity and still need a look, but they are beyond this setup method. I also need to check that nothing downstream relied on master being null for long-range lineups. That seems unlikely, since a null camera target is clearly not intended.

A test should build a hero lineup whose attack distances are all 8 or more and assert that the master is the hero with the smallest distance, and that masterGo and the camera target are non-null. Another test should set the current culture to a comma-decimal locale, such as de-DE. It should then check that a born position like "8.5_-65.3" and a camera settings string parse to exactly the same floats as under the invariant culture.